The packet handler's constructor registers every window request handler for missions, onboarding, guilds, community, gift codes, reset options, top races, world bosses, catch-up cap and season plan through one catch-all feature hook. All of these registrations end up behind a single partial declaration, so one feature cannot be added, removed or reviewed without touching shared code. Each feature should register its own request handler in its own place, with its own documentation. Feature work should stay isolated, a missing feature should simply mean its window request is not handled, and ticket login and dispatch should keep working as they do now.

Today the constructor stores `_serverId` and `_logger`, puts `TicketLoginAsync` into `_renvolorHandlers` under `RenvolorTicketLogin.SubCode`, and then calls `AddFeatureHandlers(this._renvolorHandlers)`. That method is one partial method with a single doc comment. Whatever fills it in has to know about every feature, so those registrations probably all sit in one place. That coupling is the problem I want to remove. Every feature window, whether missions, guilds, world bosses or the others, shares one method body.

My plan is to replace the single hook with one partial method per feature. Each has the same signature, a `Dictionary<byte, Func<RemotePlayer, Memory<byte>, ValueTask>>` of handlers, and its own summary. The constructor calls them in a fixed order: missions, onboarding, guilds, community, gift codes, resets, top races, world bosses, catch-up cap, season plan. Each feature then gets a small partial file that implements only its own method. The file maps the feature's request `SubCode` to a lambda. That lambda gets the plugin through `XPlugIn.Get(player.GameContext)` and calls `SendStateAsync(player, true)`. Missions is the exception and calls `SendBoardAsync(player, true)`. When the plugin is absent, the lambda returns `ValueTask.CompletedTask`. I could keep one method and split only its body across files, but a partial method can have just one implementation, so separate hooks are the clean way to get per-feature files.

Partial void methods have a useful property here. If a feature's file is left out of the build, its call in the constructor compiles away and that request code gets no handler at all. The existing dispatch code near `await handler(player, packet)` then treats that code like any other unknown sub-code. Whether that path logs or ignores the code is something I still need to check in the unchanged dispatch logic.

A few cases need care. Registration goes through the indexer, so two features with the same `SubCode` would silently overwrite each other. Because of the call order, the later registration wins. I should confirm that the request sub-codes in `RENVOLOR.Network.Packets.ClientToServer` are all distinct and do not collide with the ticket login code. The old `AddFeatureHandlers` implementation also has to be deleted in the same change, otherwise it is a partial implementation with no matching declaration and the build fails.

For tests, I want to construct a `PacketHandler` and check that each of the ten request sub-codes plus the ticket login code is present in the handler table. Sending a request while the feature's plugin is inactive should complete without sending anything. Sending it while the plugin is active should trigger one state send with the `true` flag, or one board send for missions.